Opening a file from the recent-files menu fails when the program runs under Mono on Linux. There the stored paths use "/" rather than "\", so the file name and folder come apart wrongly. Recent files should reopen correctly on both Windows and Mono.

RecentFile takes the menu text, drops the leading digit and space with Substring(2), and trims it. It then splits the path only on backslash and takes the last piece as the file name. The folder is what remains once that name is cut off the end. Under Mono the registry holds paths such as "/home/u/a.gph". Those have no backslash, so the split returns the whole path as the "name" and an empty folder. LoadDataSource then gets the wrong arguments.

The smallest fix is to split on either "\" or "/". The last element is then the bare name whatever the platform, and the folder keeps its own trailing separator. I prefer this over normalising separators, because it leaves the Windows strings untouched. It also matches what the drop handler and the open dialog handling do in this same effort. I'll update the summary comment too.

A test should check that "3 C:\a\b.gph" still gives "b.gph" and "C:\a\". It should also check that "3 /home/u/b.gph" gives "b.gph" and "/home/u/".